Opening the control selection screen from Settings is not reported to analytics as a named panel. Other panels, such as the rate-us and game-over panels, are already reported by name. This screen should be reported the same way, so the "Screen" event records it as "Panel: SelectControl" and usage of the controls option can be tracked.

Right now `OnControls` in the settings mediator just dispatches `ScreenEvent.OpenPanel` with `GameElement.SelectControlScreen`. Nothing tells the screen model which panel this is. The analytics "Screen" event takes its name from `screenModel.PanelName`, which is probably read when the panel opens. So this screen either logs no name or logs a stale one left over from an earlier panel. The fix is to inject `IScreenModel` into the mediator and set `PanelName` to a new `SelectControl` enum value just before the dispatch. The assignment has to come first, because the open handler probably reads the model as soon as it receives the event. Adding a `GameElement`-to-name lookup in the open command would look tidier, but the alert panels share one `GameElement` with different meanings, so setting the name at the call site is the pattern to follow.

The enum needs the new members. While I'm at it, the watch-ad, reward, not-enough-coin and purchase alerts get the same treatment, since they reuse `AlertPanel` and are also unnamed today. The test should click `OnControlsClick` and assert that the last "Screen" analytics event has the name "Panel: SelectControl".